The COM event provider classes in JalraLor, including the one for IHCMaximumWorkSpansEvents, declare only IDisposable. They cannot be used through the matching _Event interface. Code that holds a provider as an IHCMaximumWorkSpansEvents_Event, or passes one where that interface is expected, does not compile. Callers have to reach for the provider's add_/remove_ methods directly. Each provider should be usable as its event interface, with subscribing and unsubscribing through the interface's events behaving exactly as the existing add_/remove_ methods do today: connection-point advise and unadvise, and sink bookkeeping.

IHCMaximumWorkSpansEvents_EventProvider today is a sealed partial class that implements only System.IDisposable. It keeps an ArrayList of sink helpers, m_aEventSinkHelpers, plus the connection point and its container. For each event it offers an add_X method and a remove_X method. add_X creates the connection point when needed and advises a sink. remove_X unadvises the sink carrying the matching delegate and releases the connection point when the last sink goes. That machinery works. What is missing is the link to IHCMaximumWorkSpansEvents_Event, so nothing can treat the provider as an event source through that interface.

The fix is to add the interface to the class's base list and satisfy each of its events. I plan to do that with explicit interface event implementations whose add and remove accessors simply forward to the existing add_X and remove_X methods. All the advise, unadvise and cookie logic stays in one place and nothing about it changes.

The code suggests an alternative: rename or convert the add_X/remove_X methods into public event accessors. I reject it because those methods are probably called elsewhere under their current names. Forwarding keeps them intact and adds only a thin layer. Explicit implementation also keeps the class's own public surface unchanged, because the events exist only when the object is viewed as the interface.

Each accessor has to use the exact delegate type the interface declares, for example IHCMaximumWorkSpansEvents_AfterCreateConstraintEventHandler. The events fall into a regular grid. After and Before each pair with Create, Delete and Modify, and each of those covers Constraint, HCMaximumWorkSpan, HCTimeConstraint, HCUserCreatable, HardConstraint and ObjectWith Dictionary, Id, Name, Tags and UserText. I have to cover every event the interface declares, or the class will not compile. Where the interface lists a member with no existing add_/remove_ pair, the gap will show up immediately as a build error.

Edge cases come straight from the existing methods, since the accessors add no logic of their own. Removing a delegate that was never added should do whatever remove_X already does. Removing the last subscriber should still release the connection point. Subscribing again afterwards should go through the path that rebuilds m_aEventSinkHelpers once m_ConnectionPoint is null. Dispose is untouched.

The same gap exists in the sibling providers. IHCTimeConstraintsEvents_EventProvider, IHCFreeBlocksEvents_EventProvider and IHCMaximumHoursEvents_EventProvider each need the same treatment against their own _Event interface and delegate names, and other providers probably need it too. A test should subscribe through the interface reference and check that a sink is advised. Unsubscribing the same delegate through the interface should unadvise it and release the connection point when no sinks remain. Subscribing through the interface and unsubscribing through remove_X directly should also work, which shows the two paths share one state.